In the startup settings, clicking the browse button for the start project or the external application fails when no path is configured yet. The file dialog should open at the device root instead. An empty file name should be refused with "Please enter a valid Filename!".

Both browse handlers set `InitialDirectory` from `System.IO.Path.GetDirectoryName` of the stored path (`m_strStartProject` or `m_strExternalApplication`). On a fresh device that setting is probably an empty string, and `GetDirectoryName` rejects an empty path with an exception, so the dialog never appears. I guard each call with `String.IsNullOrEmpty` and pass null in that case. That lets `JVOpenFileDialog` fall back to its default folder, which I expect to be the root. I leave the `FileName` line alone because `GetFileName` copes with an empty string. I prefer this to defaulting the fields to some folder, because the dialog already knows its own default.

Once the dialog opens with no path, I also need to check its OK handling. `buttonOK_Click` trims a leading backslash from `FileName` and then validates that. That should look at the current file name instead, so an empty entry is rejected. A test should open both browsers with nothing configured and assert the path label reads "\". It should press OK with an empty name and expect the validation message each time. It should also check that `edStartProject` stays empty.